In the level generator's initial block layout, the counter for horizontal answers is named for the y axis, and the one for vertical answers is named for the x axis. The names are backwards, which misleads anyone reading or changing the layout code. They should match the axis each one drives, with no change in behaviour.

When an answer's direction is Horizontal, the code starts a counter at alphabetBlocks.Count / 2 and assigns each block an initialPosition of (counter, 0). The counter drops by one per block, so it walks the x coordinate, yet it is called ymax. In the vertical branch the counter fills the y slot of the Vector2 but is called xMax. Positions come out right, but anyone changing the spacing or centring would likely edit the wrong axis.

I'm only renaming: xMax in the horizontal branch, yMax in the vertical one, both camel-cased the same way. The start value, the decrement and the Vector2 ordering stay untouched. Both variables are local to their own branch, so nothing outside this method needs updating. Behaviour should be identical, so a check that horizontal answers get (count/2 − i, 0) and vertical ones get (0, count/2 − i) is enough to confirm it.